Replication breaks when an internal number contains an apostrophe. Existence checks, mapping lookups, mapping inserts and updates, and the cascade updates of foreign tables all fail or hit the wrong rows, because the value ends the quoted string early. Mapping chains that loop back on themselves recurse until the process runs out of stack. The check for underscore-prefixed tables looks at the wrong name. Registering a mapping can throw if the shared mapping cache is missing. Values with quotes should round-trip correctly, and a loop in the mappings should fail with a clear error instead of crashing.

The class builds its SQL with string.Format and drops values straight between single quotes. The existence check on _Table/_ChampInterne does this, and so do the SELECT, INSERT and UPDATE against the mappage table, the rno_interne lookup in _ReturnRNoInterne, and the UPDATE statements that move foreign-table references from OldNo to NewNo. If any internal number contains a single quote, the literal closes early. The statement then either fails to parse or matches something other than what was meant. Either way replication of that record goes wrong.

The least invasive fix is to double single quotes inside each value before formatting, which is standard SQL literal escaping. Moving everything to parameterized IDbCommand queries would be cleaner. But the INSERT goes through _Execute(cmd) as a plain string, and the cascade updates are collected into stringList and run elsewhere. Parameters don't fit those paths without reworking callers I'd still need to look at. So I escape at the point of formatting. I use ?. so a null VNoInterne, RNoInterne, NewNo or OldNo behaves as it does now. In the mapping method I compute the escaped values once as locals and use them in all three statements. The log line keeps the raw values so the debug output stays readable. Table names and column names are left untouched, since they come from the schema.

In the mapping registration, the lock block calls Instruction._DicMapping.ContainsKey with no guard. If the static dictionary hasn't been initialised, the insert has already happened and then a NullReferenceException hides that. I add a null check there so a missing cache just skips the bookkeeping.

The method that decides whether a table still needs mapping builds its key from PTable, then tests Table[0] == '_'. That reads a different identifier from the parameter it was handed. It probably refers to a member, and it throws on an empty string. The intent is clearly about PTable, so I switch to PTable.StartsWith("_", StringComparison.Ordinal). An ordinal comparison avoids culture surprises and copes with an empty string.

RetourMapping follows a chain of old-to-new numbers recursively. A long chain costs a stack frame per hop. A cycle such as A→B→A never ends and ends up as a StackOverflowException, which can't be caught. I rewrite it as a loop that walks dicMappage and records each visited number in a HashSet. If a number is seen twice, I throw UEG_Exception with code 16777390 and the offending number. That exception type is already how this code reports domain errors. I still need to confirm that this code is defined, or reserved, for this case in the message table. A self-mapping (A→A) is caught on the second visit. A number with no entry comes back unchanged, as before.

Tests should check that a value like O'Brien works at every site. That means the existence check returns true for a stored row, and that inserting then looking up a mapping gives back the same rno_interne. The cascade UPDATE text should carry doubled quotes. A null value should still format as it does today. RetourMapping should resolve a multi-hop chain to its final number and throw UEG_Exception on both a two-node cycle and a self-loop. The underscore check should be true for a PTable starting with "_" whatever the other field holds, and false for an empty name without throwing.